Some calculation tasks run on a worker thread and send dialog messages from there: error and warning dialogs, confirmations, and file or open prompts. Today these messages are handled on whatever thread sends them, so a WPF dialog is created off the UI thread and fails or misbehaves. This is about to matter more, because a refused phase source will report its reason through the error dialog during reloading. Every dialog should appear on the UI thread, and the sending code should wait until the user has answered.

Right now the static Register method subscribes each dialog message directly on the messenger, with Application.Current as the recipient. MVVM Light's Messenger calls handlers synchronously on the sender's thread. When a calculation task sends OnErrorDialogMessage, OnConfirmationDialogMessage or the others from a worker thread, Show and the other dialog handlers build WPF windows on that thread, and that is invalid. ReloadPhasesList is about to send OnErrorDialogMessage when it catches a FileProviderException. Whether that path runs off the UI thread still needs a look, but it probably can.

I could change every sender to marshal its own messages, but that spreads dispatcher knowledge through the view models. I prefer a small generic Register<TMessage> helper in this class. It captures Application.Current.Dispatcher once per message type, at registration time on the UI thread, and wraps each handler in dispatcher.Invoke. I use Invoke and not BeginInvoke on purpose. Confirmation and open-dialog messages probably carry callbacks or results that the sender depends on, so the worker has to block until the dialog is answered. When the sender is already on the UI thread, Dispatcher.Invoke runs the delegate directly, so existing UI-thread callers are not affected. The one new import, System, is for Action.

A test should send one of these messages from a background thread and check two things: the handler runs on the dispatcher's thread, and Send does not return until the handler has finished. It should also check that a send from the UI thread does not deadlock.